In the collection tutorial, tapping a card during the carrot gacha step and the gem gacha step should only register the challenge while that step is waiting for the player to challenge. Today the card checks the generic tutorial states instead: MOVE for the carrot step and DONE for the gem step. Those do not line up with what the steps actually do, so the tap can register at the wrong moment or be missed. Both steps should react at the same point in their flow.

When the tutorial is running, the card's two tap handlers look at the current step. One checks for StepGachaWithCarrot and requires `m_CurStep.GetState()` to equal `TutorialStepBase.TutorialState.MOVE`. The other checks for StepGachaWithGem and requires `TutorialState.DONE`. Only then does it call `SetChallengePacketInfo` with the horse number and card type. A comment explains the mismatch: one step reacts in DONE, the other in MOVE. That asymmetry is fragile. The generic states describe the step's lifecycle, not the point where it is waiting for a challenge tap. The steps probably now track their own sub-states, so these comparisons no longer mean what they should.

I will compare each step's state against its own sub-state enum value, `StepGachaWithCarrot.State.ChallengeNow` and `StepGachaWithGem.State.ChallengeNow`, cast to int. This assumes GetState returns an int that carries the sub-state; I need to confirm that in the step classes. I prefer this to adding more generic lifecycle values, because the meaning belongs to each step. I will also rewrite the comment to say both steps react in ChallengeNow. While here, the `IsCollectionItemComplete` call that decides the Complete state takes an extra boolean. I pass false and still need to check what that flag means in CollectionScene for this call.

A test should drive each gacha step. Tapping the card should set the challenge packet info only while that step reports ChallengeNow. It should not do so in other sub-states, and it should not do so for the other step's type.